The event listeners that PlayFabManager registers for user custom data and leaderboard events log their messages through the fully qualified UnityEngine.Debug.Log. That reads inconsistently and is noisy in a block that is nothing but short log statements. It probably also reflects a name clash over Debug in this file. I want these handlers to use the plain Debug.Log call, with each message text unchanged, and the file should still compile and behave the same in the Unity editor and in builds.

The listeners in this part of the setup code handle OnUserCustomDataRecievingFailedEvent, OnUserCustomDataEmptyEvent, OnUserCustomDataSendSuccesEvent, OnLeaderboardReadyToShow, OnLeaderboardFailedToLoadEvent, OnLeaderboardEmptyEvent and EventManager.Instance.OnLeaderboardReadyEvent. Each one logs a fixed string through UnityEngine.Debug.Log. The empty-data handler also calls SendGameData. The full qualification probably exists because Debug was ambiguous in this file, most likely with System.Diagnostics.Debug if that namespace is imported for something else.

I want the short Debug.Log form everywhere here. That only compiles if Debug resolves to UnityEngine.Debug without ambiguity. So I need to check the file's using directives and either drop the conflicting import, if nothing in the file needs it, or add an alias that binds Debug to UnityEngine.Debug. I prefer fixing the name resolution once over keeping the prefix on every call. The prefix is repetitive and easy to forget on new log lines. If System.Diagnostics is still needed, for example for a Stopwatch, an alias is the right choice, and any other Debug call sites in the file need a look so they keep pointing at the Unity logger.

Nothing about behaviour should change. The message strings stay identical, including the trailing "..." on some. The SendGameData call in the empty-data handler stays where it is. There is little to unit test. The real check is that the project compiles with no ambiguous-reference error, and that raising each event still prints the same text to the Unity console.